Finding a named object through the cameras re-scans every live object once per camera, so the cost grows with cameras times scene size. I want the lookup to scan the scene once per call and still return the same target, with the main camera still checked first.

Right now the loop builds its pairs with cameras.SelectMany, and the lambda calls Engine.Live() and filters by g.name == name separately for each camera. Then .ToList() materializes the whole cross product before iterating. With several cameras and a large scene, that is a full scan of live objects per camera plus an allocation of every pair. The set of name matches doesn't depend on the camera, so I can compute it once into a named list before the loop and pair each camera against that.

Dropping the trailing ToList lets the pairs stream instead of being buffered. Since named is already a concrete list, iteration doesn't re-query Engine.Live. Ordering stays the same: cameras are still sorted Camera.main first, and candidates come in Live() order, so whichever target the loop ends up picking should not change. A test should cover multiple cameras with several same-named objects, where only some are visible through the Sees check. It should confirm that the chosen target and seen camera match the current behaviour.